The LangData constructor takes three parameters named a, b and c. Callers cannot tell which argument is the PNG to replace, which is the folder path and which is the search hint. I want the parameters to carry meaningful names so call sites are easier to read and harder to get wrong.

Right now LangData's constructor takes (string a, string b, string c) and copies them in order into replacePNGName, targetFolder and targetObj. The field comments explain what each one means: the PNG to replace, the object path including the object name, and an extra search word. Nothing in the signature says so, though, and all three parameters are strings. Swapping two arguments compiles without complaint and only shows up as a broken lookup at runtime.

I'll name the parameters after the fields and assign them through this.replacePNGName and so on, so the shadowing is explicit. I considered prefixed parameter names instead, but matching names show up better in IDE hints and would suit named arguments at call sites. Types and order stay the same, so existing positional calls still compile and behave the same. Other places that build LangData probably still need a check that their argument order is correct, or they could switch to named arguments. A test only needs to confirm that each constructor argument ends up in its matching field.